On Android devices and emulators where ANDROID_ID is missing or invalid, the device ID changes on every read, because a fresh GUID is generated each time. The device ID should stay the same for the lifetime of the app process, so callers get consistent identification.

Today the device ID getter on DroidDeviceInfo falls back to global::System.Guid.NewGuid().ToString() whenever ANDROID_ID is unusable. That fallback runs on every access, so two reads in the same session return different IDs. Anything that uses the ID as a stable key will see a new device each time. I want to generate the fallback once and reuse it. A static field is the natural place, so that separate DroidDeviceInfo instances also agree. The property may be read from several threads, so I'll use Interlocked.CompareExchange against null so only the first GUID wins. Every caller then reads the same stored value. A lock would also work, but it is heavier for a single reference assignment.

The value still only lasts for the process. Surviving restarts would need persistent storage, which this change does not cover. A test should force the invalid-ANDROID_ID path and check that repeated reads, across instances, return the same non-empty GUID.